In TimedEventManager, the getters for item gifts, item visibility and the global multipliers (XP, HC, SC, skill) all name their local list "messages", a name that seems to come from the message-related getters. Someone reading GetValidXpMultiplier or GetValidItemGift has to stop and confirm they really deal with gifts or parameters and not messages. I want each getter's local variable to be named after what it actually holds, so the code reads correctly at a glance. Behaviour must not change: the same command types are queried and the same values come back.

Each of these getters builds an empty typed list, passes it by ref to FillValidCommandList along with a TimedEventCommand.CommandType, and then either returns the list or loops over it. GetValidItemGift uses CommandType.GIFT with a List<TimedItemGift>. GetValidItemVisibility uses CommandType.ITEM_VISIBILITY with a List<TimedItemVisibility>. The four multiplier getters each use CommandType.GLOBAL_MULTIPLYER with a List<TimedGlobalParam>. They loop over it and compare globalParam.Param.ToUpper() against "XP", "HC", "SC" or "SK". In every one of them the local is called "messages", even though none of them holds messages.

The problem is only readability. The name looks copied from a message getter and then pasted into each new method. In the multiplier methods it is worse, because the loop variable is already the accurate globalParam, while the collection it comes from is called messages. That mismatch makes a reader suspect a bug.

I'll name the locals by their content. In GetValidItemGift it becomes gifts, and in GetValidItemVisibility it becomes visibilities. In the four multiplier getters it becomes globalParams, which matches the existing loop variable globalParam. I could fold the four multiplier getters into one helper that takes the parameter key, since they clearly repeat each other. That would be a structural change with its own risks, though, and it goes beyond what I want now: making the current names honest. The misspelled enum member GLOBAL_MULTIPLYER is also tempting to fix. It is probably referenced elsewhere, possibly in data, so I leave it alone. The bodies after the loop condition, meaning what is returned on a match and the fallback value, stay exactly as they are.

The rename stays local to each method, so nothing outside changes. FillValidCommandList keeps its signature and still receives the list by ref. The new names must not clash with any field or other local in these methods. globalParams differs from globalParam by one letter, which is fine in C#, but I'll make sure every use of the collection inside the foreach is updated and no use is left on the old name. The compiler will catch any reference I miss, because messages will no longer exist in those scopes.

Since behaviour is unchanged, the existing behaviour is what a test should pin down. Given a set of active timed events, each multiplier getter should return the value for its own key ("XP", "HC", "SC", "SK"), matched regardless of case because of ToUpper. It should return the unchanged fallback when no matching GLOBAL_MULTIPLYER command is active. The gift and visibility getters should return exactly the commands of their own type. If such tests already exist, they should pass untouched, and a clean compile is the main check for a pure rename like this.